When playback starts, the queued step that unmutes the player and restores the user's volume has its own catch-all error handling. This duplicates how the native queue deals with failures and hides the intent. The step should read plainly, and a failure there must still never break playback.

Right now the play path assigns `MediaPlayer.Media` and then queues a native action. That action sets `Mute = false` and `Volume = _volume` inside an empty try/catch. The catch's comment says the real volume is applied again once VLC initialises audio. I believe `QueueNative` already isolates failures of the actions it runs, so this inner catch is probably redundant. I still need to confirm that in `QueueNative` before relying on it. If the queue does not swallow exceptions, dropping the catch would let a VLC error escape on the native thread. It could also stall work queued after it; the mute from a previous Stop is queued before it.

If the queue does swallow them, I will reduce the lambda to the two assignments. The explanation moves into the comment above it: a failure there is ignored, and the volume is reapplied later. A test should queue this step with a volume setter that throws. It should then check that playback still starts, that later queued actions still run, and that the volume ends up at `_volume` after audio initialises.